A list entry built in C# with one-argument calls such as Name("JsonDocu") or Description("Invoice") should keep those values, so that the JSON serializer writes them out and a serialize/deserialize round trip reads back equal. Entry data must not be silently lost.

The Name and Description accessors here take a value and a flag. By the convention stated for the sibling LACCRMListWithList accessors, true reads and false sets. Each accessor also has an optional-parameter method group marked with OptionalParameterGeneratedMethodAttribute. This class, probably LACCRMList, has no explicit one-argument overload for either accessor. So it is unclear what a C# caller writing entry.Name("JsonDocu") actually reaches. It may not compile, or it may go through a path that never stores the value. Either way, the serializer test expecting {"Description":"Invoice","Name":"JsonDocu"} cannot rely on it.

I am adding public virtual Name(string) and Description(string) overloads, marked DebuggerHidden, that forward to the two-argument form with false, so they always set. This matches the partial for LACCRMListWithList. Making them virtual keeps subclasses able to override them. I am not changing the existing chain-stack accessors themselves. A test should build an entry through these one-argument calls, assert the exact serialized JSON, and check that a deserialize and reserialize gives identical output.